When a header column arrives with an empty (non-null) colValues array, writing the header sheet fails. It fails in both the HTML-style header table and the regular header row, and the whole sheet population is aborted. A column with no values should produce a blank cell, exactly as a column with null values already does, so the rest of the sheet still renders.

Right now both header writers pick the value cell with a ternary that only checks for null. One is the HTML-style table at hdHtmlColIndex + 1 and the other is the row writer at _secondColIndex. If colValues is null they write an empty string, and otherwise they read colValues[0]. A column that has an array with no elements passes the null check and then throws an index-out-of-range exception on colValues[0], which stops the formatting and everything after it. The fix is to treat a zero Length the same as null in both places, so the cell gets "". I'd rather extend the condition at each site than change the data model upstream, because other code probably still produces empty arrays and the null case already defines the wanted result.

Only the value expression changes. The calls that follow it, such as FormatHeaderTableData and the useDefaultValue branch, keep getting the same column, and they may still index colValues themselves. That is worth checking. A test should cover a column with null colValues, one with an empty array, and one with values. In each case, check the cell text and that no exception is thrown, in both header layouts.